Several level tests drive the scripting host by hand. Each one builds its own writer, loads the scene, and reads static values such as the time scale, the steering settings or the camera's drunk effect straight from C#. The script then prints its results somewhere else. This makes the tests inconsistent and hard to read. It also means static state cannot be checked from a script at all. I want these tests to run a scene and a script through one shared path, with static values read by ordinary `show` commands. The scripts should also follow the level's real start flow, including dismissing the start popup before play begins.

Right now `SteeringChoicesSetTheFlagsAndResume` creates a `StringWriter` and a `Host`, loads S, and loops over the choices "231" in C#. For each choice it calls `controls`, reads `Time.timeScale`, calls `ChangeControl` with the choice, then reads `Time.timeScale` and the two `RCC_Settings.instance` steering flags into a list, and joins them into one string such as "0|1 True False|…". The trigger tests have a similar local `Run` that treats a "?" line as a request to print `CameraPlay.Drunk`. Both approaches are ad hoc. The values appear in C#'s `True`/`False` form, and nothing in the script language itself can inspect static members.

Other files are changing so that `show` can print static members and a shared runner can execute a scene plus a script. I want this test on that path too. I'll build the script by concatenating one block per choice with `string.Concat` over "231". Each block calls `controls`, shows the popup, shows `Time.timeScale`, calls `ChangeControl{choice}`, and shows the time scale and both steering flags again. Then I'll use `Trace` to pull each series out of the output by its "Name =" prefix. The expectations split naturally. The time scale should read "0|1|0|1|0|1". The accelerometer flag should read "true|false|false" and the steering-wheel flag "false|true|false", with the printed values now lowercase. The popup and button traces stay as before: "active|active|active|inactive" and "active". With no direct file I/O left, the `System.IO` import can go.

`DestroyedStepLeavesNoListenerAndTheLastStepStays` currently starts with a single `frame` and then enters R/1. The level probably now holds play behind a start popup that only becomes clickable after a delay. So the script should `wait 5.1` and `click Popups/StartOK` before the player enters R/1. Otherwise the HUD action click would probably be testing a level that hasn't started. The trigger tests get the same reordering, and the drag sequence elsewhere needs a `wait 0.5` between drags, so timing now matters in more places.

The tests should pin down three things. Each steering choice pauses the game while the popup is open and resumes it afterwards. Each choice sets exactly the intended flag combination. The popup ends up inactive while the button stays active.